The hand-written JSON parsing for the edge-server market depth messages can hang forever when a payload ends in the middle of an array. This affects the detailed per-tier depth list and the bid and ask tier lists. A truncated or malformed message should make the parser stop cleanly instead of spinning and pinning a thread.

Each of these array loops keeps going while reader.TokenType is not EndArray, and calls reader.Read() at the top of every pass without looking at its return value. If the input ends before the closing bracket, Read() returns false, the token type never turns into EndArray, and the loop spins with no exit. The three loops that build the MarketDetailedDepthPerTier list, bid_listList and ask_listList all share this shape.

The smallest fix is to leave the loop whenever Read() returns false. The loop condition and the StartObject handling stay as they are, and the three sites stay alike. I could rewrite the loops as while (reader.Read() && ...), but that changes when the first token is read relative to the existing check. The early break keeps the present flow intact. I still need to check whether other loops in this file use the same bare Read() pattern. A test should feed a payload that stops inside bid_list, and one that stops inside the detailed depth array. It should assert that parsing returns or throws instead of hanging, and that well-formed input parses exactly as it did before.